The attachment control decides how to save and how to open a joined file by testing the storage-mode list against bare numbers: 1, 2, 3 and 4. Readers have to rely on a comment to know that 4 means local path, 3 FTP, 1 base64 text and 2 raw bytes. One wrong digit would silently break saving or opening. These checks should refer to the named storage modes that already exist in the core library. Save and open behaviour must stay exactly as it is today.

Right now the save path checks ListModeStockageAUtiliserForSave.Contains with 4, 3, 1 and 2, in that order. 4 sets FileLocalPath. 3 copies FTP settings and calls SendFileInFTP. 1 fills FileInBase64. 2 fills FileInBinary. The open path runs the same kind of test on f.ListModeStockage. It checks 2, then 1, then 3, and the first match picks OpenBlobFile, OpenBase64File or OpenFtpFile. All of this works, but the meaning of each number lives only in a comment. The two places could drift apart without anyone noticing. CoreStd.FichierJointModeStockageEnum already names these modes, so I want to use it directly.

The lists appear to hold shorts, so each enum member needs a (short) cast before Contains. Without the cast the call would not match the element type. I considered changing the lists to hold the enum type itself. That is a bigger change: the values probably come from the database and are used elsewhere. Keeping shorts and casting at the call site changes nothing about storage or serialization. The mapping is LocalPath for 4, FTP for 3, Bdd_Base64 for 1 and Bdd_Blob for 2. I still need to check the enum's underlying values against those numbers. If any member differs, the behaviour changes quietly, so that check is the real risk here.

The order and the if/else-if structure stay exactly as they are. On save, all four checks still run independently. On open, the priority is still blob, then base64, then FTP, after the local-path branch. An empty list still inserts metadata only. Any other spot in the project that compares storage modes against literals should probably get the same treatment later; I will search for them. A test should build lists containing each single mode, and some combinations. It should assert which fields are filled on save, and which opener is chosen on open. This fixes the enum-to-number mapping in place.